Saving the imported clock-in slots to the Fasce table does not work properly. Every saved row gets an empty subject id instead of the subject the slot belongs to, so the slots cannot be tied back to a person. The save also does not reliably reach the program's database or release what it uses when it finishes. We need each slot stored with its own subject, written to the database that holds Fasce, with resources freed whether the save succeeds or fails. A failed save must still be reported to the caller.

Right now `Update(ListaFascie)` builds an insert command from the SQL text, adds the parameters, calls `Prepare` and runs `ExecuteNonQuery` once per `Fascia`. The loop sets `@SoggettoId` to `Guid.Empty` on every row, ignoring `f.SoggettoId`. That is the main data bug. As far as I can tell, the command also never gets a connection of its own, so `Prepare` probably fails or depends on something outside this method. After the loop it replaces `cmd` with a fresh `OleDbCommand`, which does nothing except throw the real command away without disposing it.

My plan is to give the command its own `OleDbConnection` from `AccessConnessione.DBConnectionString()`, which is the program's database where Fasce lives, and open it before `Prepare`. The subject parameter will bind to `f.SoggettoId`. A `finally` block will close the connection and dispose the command, and the pointless reassignment goes away. I prefer a dedicated connection over sharing one, because it keeps this method self-contained and its lifetime obvious. The existing catch blocks still rethrow, so errors still reach the caller. Calling `Close` on a connection that failed to open is harmless. An empty list still opens and closes the connection but inserts nothing.

The caller needs to treat a failed `SalvaFasce` as blocking, so that the data files are kept. The loader should also clear `_rawSurvey` so that a retry does not insert the same swipes twice. I still need to check how `SalvaFasce` turns the exception into false. Tests should confirm three things: each inserted row carries the slot's own `SoggettoId`, an empty list writes no rows, and a failing insert propagates and leaves the connection closed.